The table-shift and KOT code in this form uses single-letter or meaningless local names (dr, x, f, flag) that make it hard to follow. Worse, some of them share names with form-level fields: a local x inside the duplicate-item loop shadows the form's x field, which actually holds the screen width, and a local flag shadows a string field. Anyone reading the layout or transfer logic has to work out which x or flag is meant. I'd like the names to say what they hold, and leftover dead code cleared out. Behaviour must not change at all.

Today the table-change routine sets a local bool named dr to true when NewTableNo appears in dgvRunningTable. Later, in a separate loop over dtForLinq, it declares a DataRow also named dr. The duplicate-item check counts matching ItemName/UnitName rows into a local int x and treats x > 1 as a duplicate. The result of objdal.InsertUpdateDeleteData goes into a local int flag. The KOT validation counts fully filled rows into f and stops with the "Please Add items" message when f == 0. The same form also has a field int x that holds Screen.PrimaryScreen.WorkingArea.Width, and the layout code compares it with 1100 to size dgvbilldtls. There is also a string field named flag.

None of this is a bug. The trouble is that the same short name means several unrelated things in one class. A reader who sees `if (x > 1100)` next to a loop that does `x++` has to check scopes to learn it is the screen width and not a match count. The int flag local hides the string flag field in the same way. The plan is to rename by meaning. The bool becomes newTableIsRunning, the loop counter matchCount, the return value rowsAffected, and the KOT counter filledRows. The width field becomes screenWidth. I rename the string field too, to flagSummaryPrint, so that no local or field is left called flag.

I could instead leave the locals alone and rename only the fields, or only the locals. That would still leave one confusing name in each pair. Renaming both sides of each collision is cheap, and it removes the ambiguity for good. The names describe what each value is, not how it is used, so they stay accurate if the code around them changes.

While I'm in here I'll drop the dead bits. The string check in the KOT validation loop reads Qty and is never used, so it goes. The "#region work 1" and its matching #endregion wrap a single branch and tell the reader nothing, so both go too. In the other parts of the form there are similar unused locals: customernames, FinalLogic, qty1. There is also a cell variable named column, plus catch variables w1 and v1, and these get the same treatment. The removed locals have no side effects beyond reading grid cells or allocating, so removing them changes nothing.

The field rename has to be made everywhere, or the build breaks. The layout method that assigns the width and the three `> 1100` checks that size dgvbilldtls all need to use screenWidth. Every reader and writer of the old string flag field needs updating as well. That field probably feeds the summary print path, and I still need to look at where it is set. The compiler will catch any reference I miss. The real risk is a place where a local quietly shadowed the field, so that after the rename a different variable is bound. I'll check that each renamed local is declared and used only within its own block.

No behaviour should change. Testing should confirm that shifting to a running table still looks up BillNoNewTable, and that shifting to a free table does not. It should confirm that a KOT containing the same item and unit twice still selects the row and shows the "already exists" message. A save where InsertUpdateDeleteData returns a positive count should still refresh dgvbilldtls and free the table. An empty KOT should still show the add-items message. At a working width above 1100, dgvbilldtls should still get the 950-wide size.